Window labels are localized through several different mechanisms across the views. Some views call App.LanguageManager.GetString. Others use Localization.Translate, Message_Language.getErrorMessage, or LanguageConfig.GetCurrentConfig()[key]. This makes label translation inconsistent and hard to maintain, since a fix or behaviour change in one path doesn't reach the others. I want every view, including the grid-options map element dialog, to fetch its displayed strings through one shared language manager. The visible text should stay the same, and the keys each control uses should not change.

The grid dialog under Cartography_Views has a SetLanguage method. It sets the window title, the two group box headers, five radio buttons, eleven info text blocks, six field labels, a toggle checkbox, and the OK and Close buttons. Each one goes through App.LanguageManager.GetString with a string key such as "MapElement", "GridType" or "GridInfo7". The mechanism works, but it reaches the manager through the App class. Other views in the same sweep use entirely different entry points: Localization.Translate with English source strings, CYLAVIO.Language.Message_Language.getErrorMessage with DDALIGN_ keys, or LanguageConfig.GetCurrentConfig() indexed by key.

The need here is consistency, not a defect in the output. The target is a single LanguageManager.GetString accessed directly, not via App. Every dialog should call it that way, so that lookup, fallback and language switching live in one place. For this file the change is mechanical. I replace every App.LanguageManager.GetString with LanguageManager.GetString, and keep the same keys and the same assignment targets in the same order. Nothing about which property gets which key changes. The odd ordering where infoText6 and infoText4 are set after infoText12 also stays as it is, because it's harmless.

I could instead leave App.LanguageManager as the canonical path and convert the other views to it. But the other call sites in this sweep are being moved to a bare LanguageManager.GetString. Using that form everywhere avoids a dependency on App from view code and reads the same across files. I also considered having this view bind labels in XAML through a markup extension. That's a larger change, and the surrounding views deliberately set labels in code so they pass through translation before the view model exists. So I keep the code-behind approach.

What else has to hold: LanguageManager must resolve from the CYLAVIO.Views.Cartography_Views namespace. I still need to check whether that takes a using directive in this file or whether the type already sits in an enclosing namespace. I also need to confirm that GetString is static, or that LanguageManager is otherwise reachable without an instance. Otherwise this won't compile. If App.LanguageManager was an instance with state, such as the current culture, the unified manager has to read that same state. Otherwise switching language at runtime could diverge between views.

Edge cases are mostly about keys. Callers that passed English sentences to Localization.Translate now hand those sentences to GetString as keys. That only works if the manager accepts them, or falls back to returning the key when no entry is found. The behaviour for a missing key is worth checking, because a null result would blank a label. For this grid dialog the keys are unchanged, so the only risk is resolution of the type and its current-language state.

A test should open the grid dialog under at least two languages. It should check that the title, headers, radio contents, all eleven info texts, the six field labels, the toggle and both buttons show the same text as before, and that nothing is empty. A second check should look up a key that doesn't exist and confirm the fallback is visible text, not null.